In the FAQ list builder, the parsed sub-item array for each section is called `suArray`. The name is unclear and hides what the array holds. Readers of this code should be able to tell at a glance that it holds a section's question/answer entries. Behaviour must stay exactly as it is.

For each section, the code takes `array[i]["subItems"]`, turns it into a string, and parses it back into a `JArray` stored in `suArray`. It then adds a section `FaqListItem` and loops `suArray.Count` times. Each pass reads `Que` and `Ans` from an entry and adds an item with the current `sectionPosition` and an increasing `listPosition`. The name `suArray` reads like an abbreviation nobody can expand. Naming the local after the JSON key it comes from, `subItems`, ties it to the data and to the comment above it, which already says "subItems".

This is a pure rename of a method-local. Only the declaration, the `Count` read and the two indexer reads use it, so nothing outside the method is affected. I'll keep the serialize-then-parse step and the rest of the loop untouched, so parsing and the lookups of missing keys behave as they do now. A test that loads a known FAQ JSON and checks the order, titles, questions, answers and positions should pass the same before and after.